When an older Everyday is upgraded by running the setup copy that lives in its own install folder (for example through the uninstall shortcut or the silent /S path), the install fails. The old folder's contents are cleared first, and that includes the running setup executable, which Windows cannot delete. The upgrade should succeed and leave the setup copy in place. Cleanup around running Everyday processes should also not leak process handles. An error that already tells the user to quit the app should not be wrapped a second time.

Right now the routine that clears an existing target folder calls DeleteEntryWithRetry on every file-system entry, with 8 retries. If the setup is started from its own copy inside that folder, one of those entries is the executable that is running. Windows will not delete it, so every retry fails and the error surfaces as an access-denied install failure. I'll resolve the executing assembly's location with Path.GetFullPath and skip the entry whose full path matches it, comparing case-insensitively the way Windows paths behave. I could instead copy the setup to a temp location and re-launch from there, but that is more machinery than the fix needs. Skipping one file is enough, because extraction writes the payload over the folder anyway. I still need to confirm that extraction copes with Everyday-Setup.exe already being present and locked, probably by skipping or tolerating it.

While I'm in this code: the Process objects from GetProcessesByName in the close, check and kill loops are never disposed, so each gets a Dispose, in a finally block in the close and kill loops. The still-running check keeps the array so it can dispose every process before testing its Length. WrapAccessDenied can also receive an exception that already carries the "请先完全退出朝夕（含托盘），再重试" guidance, so it should return that exception unchanged rather than wrap it again.

On the silent path, WriteUninstallInfo should run before CreateShortcuts, as the wizard does, so the uninstall link points at the setup copy in the install folder. The "already installed" branch should launch `existing`, not `target`. The test should also change a recorded DisplayVersion to an older one, run the setup from the install folder, and check that the version becomes current and that Everyday-Setup.exe survives. It should assert the uninstall shortcut's target too.